The web navigator needs to show the organisation emblem the way the desktop client does. It should show the image stored in the emblem setting (NASTR_EDS_GROUP / FIELD_EDS_EMBLEM) together with the name of the signed-in user's organisation, taken from the user-correspondence data. A user who has no organisation should get no emblem at all, not an error or an empty name. The behaviour should be pinned against a real database so it cannot drift.

The navigator's emblem depends on two things. One is the organisation linked to the current user through dbo.sys_user_corr, looked up by the existing user_corr.sql script. The other is the emblem setting, which holds an XML fragment such as an image element carrying base64 data and a file name. The web side must combine them into one result: the organisation name plus a JSON form of the image, with the data, the file name and a file type taken from the extension. That JSON is what the client consumes, so its exact shape matters.

I am building this from the pieces the web controllers already use. The current user comes from the session, settings are read through SettingsAdapter behind an AdapterProxy, and the organisation lookup probably goes through the RegistrationModel via a ModelProvider. This reuses the existing SQL, so I do not write a new query. The case to handle is a user with no sys_user_corr row; then the whole result should be null, not an object with an empty name.

The test runs against a scratch Postgres loaded with login.sql, user_settings.sql and user_corr.sql. It inserts the session user and sets the emblem value. It then asks for the emblem once before linking the user to an organisation and once after, using the same loader instance. This pins three things: null without an organisation, the organisation name, and the exact JSON string including "FileType":"png". The second call must see the new row, so a null result must not be cached.